In `ExportImageFile(int pintDpi)` a local variable is named `pstrFMTFile`. The `p` prefix makes it read like a parameter, but it is a plain local. It should follow the local naming style so the method reads consistently, and export behaviour should stay exactly the same.

The single-argument `ExportImageFile` declares `pstrFMTFile` as a local string. It fills it from `clsFileDialog.SavePath` with a default name of "Page-" plus `_intPage` and a bmp/jpeg/png filter. An empty string means the user cancelled, so the method returns. Otherwise it forwards the path to the two-argument overload. In this code the `p` prefix marks parameters, as with `pintDpi`, so naming a local `pstrFMTFile` misleads readers. The fix is to rename it `strFMTFile`, matching how locals like `objFData` carry no `p`.

This is a pure rename. The declaration, the assignment, the empty check and the forwarding call all change together, and the logic stays the same. The same method exists in another class with the identical naming, so I rename it there as well to keep the two in step. No behaviour changes, so compiling cleanly is the main check. A test could still confirm that a cancelled dialog exports nothing.